The delivery-document sync controller stores each serial number sent with a delivery document detail as a movement serial number instead of a delivery-document serial number. Delivery-document serials need to be saved to their own table under their own id. The controllers also need to build against the models namespace now that it has moved out of WebApi.

The sync controller loops over detailDto.DeliveryDocumentSns. For each item it calls UpsertEntityAsync with the type arguments MovementSn and MovementSnDto and uses dto.MovementSnid as the key. That matches the types and key used in the movement controller. The items are delivery-document serials, so the call should use DeliveryDocumentSn and DeliveryDocumentSnDto with dto.DeliveryDocumentSnid as the key. With the current code the serials are mapped into the wrong entity, or the call does not compile at all against the element type. I'm keeping the generic arguments written out explicitly, as the other sync controllers now do. That makes the target entity visible at the call site, so the same mistake is easy to spot.

The models namespace is now Models instead of WebApi.Models, so this file's using directive has to change along with every other sync controller. Things I still need to check: an AutoMapper map from DeliveryDocumentSnDto to DeliveryDocumentSn exists, and DeliveryDocumentSnid is the real key property. A test should post a detail that carries serials and confirm that DeliveryDocumentSn rows are written and MovementSn rows are not.